The test project has two separate fake file pickers. The saving tests use one that queues answers and replaces the storage provider through Avalonia's locator. The navigation tests use a different one that wraps a window's own storage provider and rewrites a private field on the window. Both are called Picker, and they behave differently on Cancel and on multiple files. Tests should drive file pickers in one consistent way, from one shared place, with the same queued-answer behaviour everywhere. That keeps test setup uniform and stops the navigation tests from depending on TopLevel internals.

Today SavingTests declares a top-level Picker class, a DispatchProxy that also implements IStorageProviderFactory. It binds itself into the locator's CurrentMutable through reflection and hands out queued answers. A path opens or saves that file, '|' joins several paths for open, and null means Cancel. NavigationTests has its own nested Picker. It sets the private _storageProvider field on a given Window and passes every call except OpenFilePickerAsync on to the real provider. OpenFilePickerAsync resolves its files through TryGetFileFromPathAsync. Two classes with one name and different contracts make tests harder to read, and the nested one relies on a private TopLevel field.

I'm keeping the queue-based factory, because it goes through the documented way of replacing a storage provider and already covers save as well as open. It leaves the SavingTests file and moves next to the Make helpers, where both test classes can reach it. That move lets this file drop its Avalonia.Controls.Platform and Avalonia.Platform.Storage usings, since nothing left here needs them. System.Reflection stays. Some NavigationTests calls used to fall through to the real provider, so the shared proxy needs a TryGetFileFromPathAsync case that builds a file from the Uri's LocalPath. Any other method still throws NotSupportedException, which makes an unexpected picker call fail loudly.

The navigation call sites change meaning in small ways. An empty Picks(window) used to mean "no files". It becomes Picker.Queue([null]), which is an explicit Cancel. A test that opens a file the app asks about, then cancels, may trigger a second open picker. It gets the path queued twice, because Dequeue on an empty queue would throw. Answers is static, and Queue clears it and rebinds on each call. Tests should check that every queued answer is used in order, that cancel leaves the empty state visible, and that the saving tests still pass unchanged.